The model's file system class gives callers no way to get the path of a file in the kernel's file store. Each caller has to build the root, area, section, optional sub-section and file name by hand, and the results disagree. Callers need one consistent way to get these paths.

Today FileSystem holds only a private constructor, so every caller that needs a file under the kernel's file root has to build the path itself. The layout is meant to be root\Area\Section\SubSection\FileName. The area and section come from the Area and Section enums, and their members probably carry an "e" prefix that must not appear in directory names. Callers hand-rolling this are likely to differ in separators and in how they treat missing parts. I'll add one static helper. It starts from CSolroFen.GetFileRoot(), trims the leading 'e' from each enum's ToString(), and joins the parts with Path.Combine instead of string concatenation, so separators stay correct.

The sub-section and file name are optional, and a null or empty value is simply left out. That way a caller can ask for the directory of a section as well as for a file inside it. TrimStart('e') removes every leading 'e', so an enum member whose real name begins with 'e' after the prefix would lose a letter. I'll need to check the enum names for that. A test should pin down the full path, the path with both optional parts empty, and a null file name. Existing callers that build these paths by hand probably need to move to the new helper.